The volume import plug-in's tests prove that the CSV filter lands in the import filter registry, but nothing checks what the user actually reaches: the import menu on the main window. We want a test that pins down that the window's import menu lists exactly the registry's filter, labelled with the filter's name, and that choosing the entry opens the CSV volume import dialog owned by the main window. A dialog with the wrong owner or a menu that drifts from the registry is otherwise easy to miss.

Today the plug-in tests resolve ImportFilterRegistry from the container and check that the CSV filter is the single StandardVolumeImport filter. The dialog side is tested through a fake View implementing ICsvVolumeImportView, whose ShowDialog hands the view model to a callback and returns true. It ignores the owner argument, so no test can tell who owns the dialog. Nothing goes through MainWindowViewModel, although that is what the ribbon binds to.

I resolve MainWindowViewModel from the same container and take its single SampleImportFilters entry. I check that entry.Filter is the very instance in the registry's ImportFilters, not just an equal one, and that DisplayName equals the filter's FilterName. Then I run ImportFilterCommand with that entry and assert that the owner passed to ShowDialog is the test's _mainWindow. I expect a single entry because the registry holds only the CSV filter here. If more filters get registered, the Single calls will fail, and that is useful to know.

To observe the owner I give the fake View a second, optional Action<object> that ShowDialog calls after the user callback. Making it optional with a null default keeps every existing construction of View compiling unchanged. The first callback stays a no-op in this test, because only the owner matters. The fake view is composed with ComposeExportedValue before the command runs, so the dialog the command opens is probably resolved from the container at that point. That is worth confirming. The test also needs the Draviza.Piro.ViewModels.ViewModels using directive for MainWindowViewModel.